The byte-to-hex helper uses misleading names. Its parameter is called aBytes though it holds a single byte, and the two nibble variables are called mod and temp, which hides what they are. The doc comment repeats these names. Rename everything so the code reads clearly, with no change in behaviour.

byteToHexString takes one Byte and copies it into an int n. It adds 256 if n is negative, which cannot happen for an unsigned Byte but does no harm. It then takes n / 16 as the high nibble and n % 16 as the low nibble and joins hexDigits for each. The names work against the reader. "mod" is actually the quotient, "temp" is the remainder, and "aBytes" suggests an array. The summary comment copies the confusion with "mod 10 and temp 11".

I'll rename the parameter to value and the nibbles to high and low, and update the comment to match. The arithmetic and the negative guard stay as they are, so the output does not change. That is also why I'm not swapping in a format string here. The lookup order stays high then low. A test should confirm that 171 gives "ab", and also check 0 and 255 at the bounds. This fits the renames in the other files, which replace unclear names like value1, wdith and text3.